When the ball rolls off a ramp or floor that carries a MaterialAngularDrag component, its angular drag stays at that surface's value rather than going back to what it was before. The ball should recover its original angular drag once it leaves such a surface, so drag from one surface doesn't carry over.

MaterialAngularDrag sets the ball's angular drag while it touches a surface, and it keeps an initAngularDrag dictionary keyed by rigidbody. OnCollisionExit, though, only clears ifOnFloor for a Floor-tagged object hit by the Ball and never touches drag. So after leaving rampHigh or the floor, the ball keeps the last surface's value. I'll restore it in OnCollisionExit: take the colliding object's rigidbody and, if it exists and is a key in initAngularDrag, write the stored value back. Keying on the dictionary rather than the Ball tag works for any body the component has recorded and skips objects it never changed. The null check matters because not every collider has a rigidbody.

The test RampsAndFloorsSetTheBallsAngularDrag should record the ball's drag at the start. It should then explicitly leave rampHigh before hitting the floor, since exits now reset drag. Finally, it should assert that after leaving the floor the drag equals that initial value.